Two bugs need fixing. First, when a user gives both a start date and an end date, the query filters only by the start date, so records after the end date still appear. Second, a save request with several items stores only the first item and silently drops the rest. Both date bounds should apply together, and every unlocked item in a batch should save.

The date filter uses `else if` for `strrq2`, so the end-date conditions on `jbzl.jdrq`, `jtfs.fsrq` and the matching fields only apply when `strrq1` is empty. A range with both dates therefore has no upper bound. Making it a plain `if` lets each bound apply on its own. This also keeps the start-only and end-only cases working.

In the save loop, an item's SQL is queued only while `strMsg` is empty. Nothing clears `strMsg` inside the loop, and after a successful item it probably holds "数据保存成功", so every later item is skipped. I could reset `strMsg` at the start of each pass, but that would also wipe a locked-row refusal, and the current design relies on a refusal blocking the rest of the request. So I will accept either an empty message or that exact success text, and any other text still stops the loop. The check depends on the literal string, so I still need to check that it matches the text the success path actually sets. The growing `strarr` passed on each pass also still needs a look.

Tests should cover these cases:
- Both dates given: both bounds end up in every where clause.
- Only one date given: only that bound is used.
- Two unlocked items: both are saved.
- A locked item followed by another item: the later item is still blocked.